There are no tests for the order list screen. It needs to be covered in two ways. Reprinting from the list should give the order form by default and the receipt when the receipt format is set. Pressing back should return to the list first, and a second press should close the window that hosts the order screen. These paths currently go unchecked.

Today the test helper Open always creates MainForm as its own top-level window, calls Show, pumps events, and sets the print document name. In the point of sale, the order screen sits inside a host window. Back's behaviour there, closing the window on the second press, can't be exercised on a standalone form. The host would be the thing disposed, and the test has to hold it to assert IsDisposed. So I'm giving Open an optional host Form. When a host is passed, I set TopLevel to false, add the form to the host's controls, and show the host before showing the form. Passing nothing leaves existing callers unchanged.

The new test disposes the host in a finally block, because back may already have done it. The test should pin two things. After the first back, viewflag is 0 and tabPage11 is selected. After the second, the host is disposed. The receipt-format test resets INVOICE_FORMAT so later tests aren't affected. Since the tests share one database and static state, parallel runs get turned off. I'm also tightening the PDF timestamp filter to since, dropping the one-second slack, so an earlier print isn't read as a reprint.